The box-opening activity ("Boxes", reached through activity 24-20) has no test covering how its screen reports progress toward the next gift. I want a test that checks the count, the remaining boxes, and the list of claimable rewards, so any later change that breaks this display gets caught.

The test class already drives activities with PlayActivities, sends a server message through Sent, and checks labels with Shows, but nothing exercises the BoxPresents panel under MoreActivity. I'll feed a 24-20 response with count 3, next_count 5, and two can_get_reward entries (ids 1001 and 1002), while loading XmlItemDirect so the items resolve. Then I'll assert on three things. The progress label should render "[FF0000]3[-][00FF00]/5[-]". The conditions text should say 2 boxes are left, which is next_count minus count. The reward scroll panel should hold two children.

For the reward count, I'll take the parent of the item at index 1 and read its childCount, rather than assuming a specific container path. That checks the number of rendered reward entries directly. The remaining-count text matters most, because it pins down the subtraction, not just an echo of the raw fields. The test goes in the activities region, next to the other activity tests.